In a through plate joint, beam 2's top and bottom cope settings have no effect. Beam 2 follows beam 1's TopCopeTS1/TopCopeBS1 instead. So turning off beam 1's top cope also changes beam 2's geometry and its coped-web strength check. Each beam should follow only its own cope settings.

In the block that reads beam 2's cope parameters, every other value comes from a "2"-suffixed key: CopeDepthTS2, CopeLengthBS2, CopeDepthBS2, CopeSettGapForFlangeTS2 and so on. But nTS_Top and nTS_Bottom are read from "TopCopeTS1" and "TopCopeBS1". So beam 2's cope mode is really beam 1's cope mode. This looks like a copy-paste slip from beam 1's section. The fix is to read "TopCopeTS2" and "TopCopeBS2", keeping the same default of 0. I'm not remapping anything downstream, because the lengths and depths for beam 2 are already read from the right keys. Elsewhere in the file there are probably other beam-2 reads that still use "1" keys, and those need a look.

The test should use a W16X31 girder flush with the beams and run presize twice. With TopCopeTS1 at 0, both beams are coped: beam 1 is 7.17 against 47.2, and beam 2 is 5.74 against 47.2. With TopCopeTS1 at 2, beam 1 keeps its flange and its capacity becomes 79.31. Beam 2 must stay at 5.74 against 47.2.